When entries are imported from Excel, the product remark from each row is never kept as written. Text remarks come out as zero, and only a leading number survives. Users expect the remark to reach the saved entry exactly as typed in the sheet.

Right now the @UXXRemark1 parameter is built by passing the ColProdRemark cell through Val. That call is meant for numeric columns such as ColSchAmt and ColDiscAmt, and here it is probably a copy-paste slip. Val reads only a leading number. A remark like "urgent delivery" becomes 0, and "2 boxes damaged" becomes 2. The column is free text, so the fix is to pass the cell's value concatenated with an empty string, without Val. That also turns a Nothing cell into an empty string instead of 0.

I am leaving the neighbouring Val calls on the amount columns as they are, because those really are numeric. I should check whether the database column behind UXXRemark1 is a text type and how long it is. A long remark might then need trimming.

A test should import a line that has a word remark and another with a mixed remark such as "2 boxes", then read back the saved remark field. It should confirm both strings are stored verbatim, and that a row with no remark stores an empty value rather than 0.